In the foreign-key loading code for Snowflake tables, the local variable `previousDatabaseName` holds the database being queried, not a previous one. The name misleads readers into thinking something gets restored later. Rename it to match what it holds, with no change in behaviour.

The foreign-key lookup starts with `dbc.Database` as the default. When `TablePath` has exactly two parts, it replaces that with `TablePath.First()`. It then clones the connection and sets `queryDBC.Database` to this value before running the query. The variable is only ever the database the query runs against. Nothing in this method saves it in order to switch back later, because the clone is what avoids touching `dbc`. So the "previous" in its name is simply wrong, and calling it `databaseName` says what it is.

This is a pure rename across the declaration, the reassignment and the assignment to the clone. The `2 == TablePath.Count()` condition, the clone and the query call stay exactly as they are. It fits the naming cleanup happening in neighbouring code. I don't expect new tests. The existing behaviour to protect is that a two-part path queries the named database and a one-part path falls back to the connection's database.